A meeting node currently does almost nothing on its own. Its event helpers (refresh, vote, selected microphone, info change, tea-window close, button state) all throw NotImplementedException. Its database, comm parameters and projection settings are never created. Its "is current meeting" flag can drift from the root's actual current meeting. Renaming a meeting does not point it at its database file.

Meeting nodes should be usable as soon as they are constructed. Raising meeting events should reach the subscribers, and the main window should be notified when one exists. The current-meeting flag should always agree with the root. The meeting name should decide which database file is used.

Today MeetNode is a thin shell. IsCurrent is a plain settable bool. Sqlite, Comargs and ProjectWindowPage are auto-properties that start as null. m_MyEvent is an uninitialised field. Every OnXxx method on MyEvent throws NotImplementedException. So the first time a host message triggers OnGetVote or a page asks for a refresh, the program crashes. Any code that touches meet.Sqlite before someone assigns it dereferences null. Nothing ties the meeting name to its database file either.

The base class is being reworked at the same time. BaseNode now keeps a protected m_NodeType, and its TitleName is virtual. RootNodeSingle becomes a real singleton with CurMeet and MainFrm. That lets MeetNode set its own node type in the constructor, and lets it override TitleName to also set Sqlite.Filename to Utility.PathDataBase + name + ".db". I prefer making the name drive the filename over having every caller set both. The two could fall out of sync, and a rename should carry the database path with it. It also means Sqlite has to exist before TitleName is ever assigned. I make it a getter-only property with an initializer, so it is created before the constructor body runs and cannot be swapped out.

For IsCurrent I drop the setter and derive it from RootNodeSingle.GetInstance().CurMeet == this. A stored flag would need every place that changes CurMeet to clear the old meeting and set the new one. Deriving it removes that whole class of bug. Callers that currently set IsCurrent will no longer compile and need to set CurMeet instead, and I need to look for them elsewhere in the project. Comargs and ProjectWindowPage keep their setters, because loading code probably replaces them, but they start with fresh instances.

MyEvent gets real events. GetEvent fires with a GEvengArg carrying the string. getSelectID and ChangeInfo fire with MyEventArgs: the string, plus the mic id as infoid for ChangeInfo. Vote, refresh and tea-window close were not events before, so I add GetVoteEvent, ReFresh and WaterClose. Every invocation uses ?. so that raising an event with no subscribers is a no-op rather than a crash. That matters for a meeting created before any page or window is attached.

MeetNode's constructor wires m_MyEvent itself. GetVoteEvent goes to the existing m_MyEvent_GetVoteEvent handler. ReFresh and WaterClose forward to MainFrm?.RefreshMain() and MainFrm?.WaterCloseEvent(). I look up MainFrm at fire time through the singleton rather than capturing it at construction, because meetings can be loaded before the main window is assigned. The null-conditional covers headless use. An alternative is to have the main window subscribe to each meeting's events when it opens them. That spreads the wiring across every place meetings are created, though, so I keep it inside the node. The constructor subscribing to its own field requires the field initializer, which is why m_MyEvent is now created inline.

A test should check several things. A new MeetNode has a MEET_TYPE node type, and non-null Sqlite, Comargs, ProjectWindowPage and m_MyEvent. Setting TitleName to a name produces that name's .db path under the database directory. IsCurrent flips when CurMeet is set to or away from the node. Each OnXxx on a fresh MyEvent with no subscribers does not throw, and a subscriber receives the exact string and, for ChangeInfo, the mic id in infoid. OnReFresh and OnWaterCloseEvent with MainFrm null are harmless.